The device test suite has grown copy-paste duplication. The action group tests carry their own private copies of the JSON serialisation helper and the polling wait helper, which are identical to the ones in the discovery cache device tests. The page test has a third hand-rolled wait loop. The two tests that check that the last of two subscribers to leave releases the device subscriptions, one for the aggregate rule and one for the exec rule, repeat the same body. I want one copy of each helper and one shared body for the release scenario, with test coverage and behaviour unchanged.

Right now the action group tests define a private static `J<T>` that serialises a value to a `JsonElement`. They also define a private `WaitFor` that polls a condition every 20 ms, gives up after 10 seconds and asserts "timed out". The discovery cache device tests declare the same two helpers as private statics. The active page test has its own inline loop: 10 seconds, 50 ms sleeps, and a custom failure message. The aggregate and exec release tests differ only in whether the rule comes from `Maximum()` or `Exec()`. Each subscribes "first" and "second" with format "number", unsubscribes both and asserts that `_cache.GetAssetsNoLock()` is empty.

I'll keep the helpers where they already live, in `DiscoveryCacheDevicesTests`, and widen them from private to internal so other test classes can use them. The action group tests can bring them in with a `using static` directive on that class, so existing call sites don't change. The page test can call `DiscoveryCacheDevicesTests.WaitFor(cache.IsEmpty)`, with a short comment saying the later retry pass is what releases the subscription. A separate shared helpers class would be tidier in theory, but it would mean moving code out of a third file for no real gain. Making the helpers internal is enough, because everything sits in the same test assembly. The page test will lose its specific failure message and fall back to the generic "timed out", and its poll interval drops from 50 ms to 20 ms. Neither matters for correctness.

For the duplicated tests, I'll pull the body into a private method that takes an `ISupportSubscribeParameters`. Each `[Fact]` then becomes a one-line expression that passes `Maximum()` or `Exec()`. I'll keep the test method names exactly as they are, so the visible names and counts in test reports stay stable. The shared body has to keep the same order as today: both subscribes, then both unsubscribes, then the empty-cache assertion. That ordering is what checks that the device subscriptions are released once the last of the two subscribers leaves.

No new tests are needed. The existing tests must still pass after the refactor. That covers both release facts through the shared body, the remaining action group tests using `J` and `WaitFor` through the static import, and the page test now waiting on `cache.IsEmpty` through the shared helper.